The sidebar repaints more than it should, and checking whether it needs to costs something on its own. Any Threads change, including the stream of an agent reply, makes the shell build a string over every session so it can decide whether to repaint. Other views are also gated on a wide mix of fine-grained areas. The wanted outcome is a small set of change areas that each mean one thing. A view should repaint only when something it shows has changed, and a streaming reply should never touch the sidebar or the thread-search palette. This matters because a long thread with an active reply should stay smooth.

Today `Render` in the shell has two paths for the sidebar. It repaints on Header, CommandPalette or Navigation. On Threads it repaints only when `SidebarSessionKey()` differs from the stored `_sidebarSessionKey`. That key is built with a StringBuilder from the active thread id plus each session's id, title and run state. The guard exists because Threads is raised far too broadly, token streaming included. So every streamed delta walks all sessions and allocates a string just to learn that nothing changed. The key patches over a signal that is too coarse. The real fix belongs in the signal, not in a check inside the view.

My plan is to make the coordinator's areas honest and let the views trust them. Threads should mean "the sidebar's inputs changed". That covers a listing, a new, renamed or deleted thread, a pin, an alias or folder change, the search query, a run-state change, and switching the active thread, which the old key also covered. A token stream should raise only Session. Then the sidebar check becomes a single bit test on Threads, and the key field and its builder go away. I prefer this to keeping the key and narrowing the areas it watches. A key only stays correct while it lists exactly the fields the sidebar reads, and each new thing the sidebar shows (pins, aliases, folders) would silently go stale unless someone remembered to add it to the key.

The same cleanup applies to the other gates. The inspector currently waits on Navigation, Skills or Modes. It should wait on a single inspector area. Settings waits on Settings, Models, SettingsHealth or Android. That becomes Settings plus one area for daemon-side state. The palette waits on SearchQuery, Threads or Modes and drops to Threads alone, since the query and the listing will both raise it. The initial `Render` goes from `AllMask` to the consolidated all-areas value. The stage keeps getting the full area mask, as it does now. The coalescing in the Changed handler and in `Flush` stays the same. I'll also write `DispatcherQueuePriority` with its full namespace in the enqueue call. The reason for the qualification is unclear, but it is harmless and keeps the reference unambiguous while the usings and enums shift.

The edge cases are the things that used to reach the sidebar or palette indirectly. Header, CommandPalette and Navigation changes no longer repaint the sidebar. Anything the sidebar shows that came from those paths, such as which thread is selected, must now raise Threads in the coordinator. The palette no longer listens to Modes, so if it shows anything mode-dependent, that change must raise Threads too. Every setter behind these views in the coordinator needs an audit. A missing raise would show up as a stale sidebar row, not as a crash, so it could slip by unnoticed.

Other parts have to change alongside this. The ChangeArea enum needs its new members and its merged or retired ones, and every `Notify` call in the coordinator must be remapped. Other views probably gate on the old names and need the same pass. The daemon notification path for agent deltas must raise Session and never Threads.

A test should drive a real coordinator and check that each action a view depends on raises that view's gate. That means starting the daemon and listing threads, creating, renaming and deleting threads, pins, aliases, folder removal, search query edits and run-state changes for Threads, plus the inspector and media viewer gates. A perf pass that streams a reply into a large thread with the render probe on would confirm that the sidebar records no repaints during the stream.